The Nets Easy payment manager formats minor-unit amounts and timestamps through helpers carrying an unexplained "Ga" prefix, such as FormatGaAmount. Nobody reading the order-note, debug and error-log code can tell what "Ga" means, and one status-update path also uses locals named num and num2. I want these helpers and locals to have plain, descriptive names that say what they do, consistently across every part of the partial class. The text written to order notes and logs must stay exactly as it is today.

Right now every place in NetsEasyPaymentManager that reports a minor-unit amount goes through FormatGaAmount. That covers the verification notes for overpaid and underpaid orders, the debug line in the verify routine, capture notes, fallback plans, attempt errors and the recreate-cart notes. The released-attempt debug message uses FormatGaTimestamp. The prefix tells a reader nothing, and it suggests some special format when the helpers only render a minor-unit amount with a currency, or a timestamp. The status-update branch is also hard to follow, because num holds the order's minor total and num2 holds the open reservation (Reserved minus Cancelled minus Charged).

I'll rename the helpers to plain names without the prefix and update every call site in each partial file. That includes the verify method here, where the debug line, the overpayment note and the mismatch message that gets thrown as a NopException all use it. The definitions live in another part of the partial class and have to be renamed there too, or nothing compiles. I considered keeping the old names as thin aliases, but these are internal helpers, probably with no callers outside the plugin, so an alias would only leave two names for one thing. In the status branch I'll rename num to orderMinor and num2 to openMinor, leaving the comparisons as they are.

Behaviour must not move. The arguments stay the same, including the orderCurrency ?? payment.Currency fallback, and so do the flags passed to SaveOrderNoteAsync and the fixed "0.00" invariant-culture order total. A test should pin the exact note text for the overpaid and underpaid cases and check that the mismatch still throws with the same message. I also need a project-wide search afterwards to confirm that no reference to the old names is left in the files I haven't opened yet.